The gift-handling code in InboxItem uses confusing local names. One is called charmOrCurseIntDontCare and turns an enum value into an int and straight back. Others are called probability and temp. The same kind of naming turns up elsewhere, such as a local named like a member field and a local called test_score. These names hide what the values mean and make the code harder to review. The locals should get clear names that follow the project's prefix style, and gift behaviour must not change at all.

In the Life case, the code stores ECharmCurse.PowerUpDoubler as an int and then casts it back twice, once for CharmCurseManager.vIncrementItem and once for bIsCharm. That round trip does nothing, so I can hold the value directly as an ECharmCurse named eCharmCurse. In the coin case, the variable called probability is really a die roll from UnityEngine.Random.Range(0, 6), so nRoll fits better. In the PowerUp case, temp exists only to be cast to EPowerUp, so I can cast the Range(0, 4) result inline. In AARScreen, m_IndexText looks like a member field but is a local, so it becomes nTextIndex. test_score holds the score Stat passed by reference, so it becomes poScoreStat.

This is meant to be a pure rename, so I am keeping every call, argument, bound and comparison as it is. The comments about roll outcomes and enum order stay accurate. Locals declared in different case labels share one switch scope in C#. Before I settle on eCharmCurse and nRoll, I need to check that no other case in that switch already declares those names. Other files in the same naming cleanup probably need the same care with scoping.

Tests should confirm that nothing observable changes. A Life gift should still increment PowerUpDoubler and adjust PurchasedCharm when bIsCharm is true. The coin amounts should still follow the roll mapping in the comment. A PowerUp gift should still add one of the first four EPowerUp values.